Two things go wrong with UnionPay orders today. When a cashier re-checks an abnormal order, the payCheck request carries a new message ID instead of the one the original order was sent with, so the gateway probably cannot match it to the order. Refunds of digital-RMB (数字人民币) payments are sent with trade type "1", as if the pay type were unknown, instead of "4". Both should behave correctly so stuck orders can be resolved and digital-RMB refunds go through. Also, the bank-choice and verification dialogs are never released after they close.

In the abnormal-order path the cashier picks an entry in FormVerification. ls_transType becomes "M", and input.Memo is set to arr_sstt[0], which holds the stored pay type and, after a '/', the original msgID. In the "M" case the code splits the memo on '/' and uses only memo11[0] as payType. The request therefore goes out with whatever msgID the request object already has, probably a freshly generated one. For a recheck to find the original order it has to reuse the stored ID, so I assign p.msgID = memo11[1] there and update the comment above the "M" assignment to say so. If a stored memo ever lacks the '/', memo11[1] would throw, so I need to check how that memo is written elsewhere before I rely on it.

For refunds, the mapping sends "4" only for "银联码" and falls through to "1" for anything it does not recognise, including "数字人民币". I add "数字人民币" to the branch that sends "4" and rewrite the comment so it states that refunds now treat digital RMB as "4" and still send "1" for unrecognised types. I leave the recheck mapping as it is.

The two dialogs are shown modally and then left for the garbage collector. I dispose FrmBankchoose146 right after reading its results. input.PayCode is set later from frm.QrCode, so I read QrCode into a local first and use that local afterwards, not the disposed form. FormVerification is disposed once retinfo has been read. Tests should check three things: an "M" recheck sends the msgID taken from the memo; a digital-RMB refund sends tradeType "4" while an unknown type still sends "1"; and the chosen QR code still reaches PayCode after the form is disposed.